The fill colour dialog's partial class no longer lines up with the rest of the form. Many of its control field declarations use names that the rest of the form's code does not use, so the form is not consistent with itself. The hue, green and preset menu items, their context menus, several labels and panels, a separator and the PowerPacks shape container with its shapes are affected. The declarations should agree with the names the rest of the form uses, so the dialog builds, its controls are created and its event handlers stay wired. No visible behaviour should change.

The declarations in this part of FillColorFrm give the dialog's controls descriptive underscore names. Examples are _presetItemSave, _fillItemSolid, _recentContextMenu, _strokeItemWidthThin, _headingUnderline and _shapeContainer. The names the rest of the form most likely uses look like designer-assigned ones: HueMenuItem0 through HueMenuItem15, GreenMenuItem0 through GreenMenuItem12, PresetMenuItem0 and PresetMenuItem6 through PresetMenuItem12, HueContextMenu, GreenContextMenu, LeftCaptionLabel, GradientPanel, ShapeContainer1, OvalShape1, LineShape1 and LineShape2. I think the component initialisation and any Handles clauses refer to those names. If so, they have nothing to bind to, and the form fails to build or its events go unwired. The doc comment already warns that setting a WithEvents field to Nothing silently stops its handlers. A name mismatch is worse, because the handler never gets attached in the first place.

I could rename every reference across the form to the descriptive names instead. I prefer to keep the declarations in step with the names the designer uses. Those names probably follow each control's Name property, so the designer would write them back the next time it regenerates the form. Fixing the declarations is the smaller change. It also matches what is happening elsewhere: other forms and ChartRenderer are being moved from the FillStructure2 and LineGroupsStructure2 types to ChartModel.FillStructure and ChartModel.LineGroupsStructure. That work makes declarations agree with what the rest of the code expects. I am not redesigning anything in it.

The mapping is one-for-one in count, though not always in meaning. In the large block, four preset items, eleven fill items, two preset menu items, eight recent items and ten stroke items become fourteen more HueMenuItems, thirteen GreenMenuItems and eight PresetMenuItems. The two ContextMenuStrip fields become HueContextMenu and GreenContextMenu. Each declaration keeps its type: ToolStripMenuItem stays ToolStripMenuItem, LabelNC stays LabelNC, and the PanelHeadingUnderlineTop, HeadingUnderline, ToolStripSeparator and PowerPacks shape types stay as they are. The fields that already match, such as _okButton, _huePicture, _blueSpinBox, the _spaceItem entries and the remaining _strokeItem entries from _strokeItemOpacity on, stay untouched.

The main risk is leftover references. These fields are Friend, so other code in the assembly may still use an old name such as _presetItemSave or _headingPanel. I still need to search the project for every removed name and update it, including code-behind methods with Handles clauses. The declaration order in the block is irregular; for example, HueContextMenu sits between GreenMenuItem0 and GreenMenuItem1. That does not matter to the compiler, so I leave it alone. The ShapeContainer comment stays accurate. OvalShape1, LineShape1 and LineShape2 still need ShapeContainer1 as their parent to draw and hit-test, so the initialisation must still parent them there.

Together with the other files, the dialog's callers also need to agree. ChartRenderer.ShowFillDialog writes Dlg._fillSettings and Dlg._mode on FillColorFrm2 and reads Dlg._isUpdating. That dialog has its own fields, but the type rename touching it should be checked for the same kind of drift.

A test should construct FillColorFrm and check that every renamed field is non-null after initialisation. It should show the hue and green context menus and confirm each item raises its handler exactly once. It should also confirm the oval and line shapes render inside ShapeContainer1. A build of the whole project is the first check, since any stale reference to a removed name will fail there.